Requesting a piece's sprite for a prefab that has not been spawned yet can fail. The sprite cache is not guaranteed to be filled by spawning, so the lookup that follows throws. Preloading effects and pieces also fails to see pools that already exist when the caller passes a name in a different form. Sprite lookups should always return a sprite, and preloading should not duplicate pools that are already loaded.

Right now `GetPieceSprite` calls `SpawnObject` for a missing key, throws away the returned GameObject, and then reads `_pieceSprite[prefabName]`. This assumes spawning fills that dictionary under exactly the key the caller passed. If spawning stores the sprite under another key, or never stores it at all, the final indexer throws. I want to keep the GameObject that `SpawnObject` returns. If the cache still lacks the key after spawning, I'll take the sprite from `GetComponentInChildren<SpriteRenderer>()` and store it under the caller's name. I keep the inner containment check so I don't overwrite anything spawning may already have stored. One edge case still needs a look: a prefab with no SpriteRenderer in its children would cause a null dereference here. Piece prefabs probably always have one.

The preload methods check `prefabPools[...].ContainsKey(prefabName)` with the raw name. The pools are probably keyed by the normalized name from `GetPrefabName`, so the check misses and the bundle is loaded and pooled again. I'll wrap the key in `GetPrefabName` for both the EFFECT and PIECE pools, so the check matches whatever form the pools are keyed by. I still need to confirm how `SpawnObject` and the pool inserts derive their keys. A test should call `GetPieceSprite` on an unspawned piece and get a non-null sprite. It should also call each preload method twice, using a raw name each time, and see that only one pool entry results.